The GUI view models still take their command condition locations from the separate ConditionLocationsGUI enum. Those locations should come from the shared ConditionLocations enum, so that error handling and logging use one consistent set of location identifiers across the GUI, device and database code.

The paged button grid view model builds NextCommand and BackCommand as AdvancedCommand instances. Each gets the error handler factory and a location value, PagedButtonGridVM_NextPageCommand and PagedButtonGridVM_BackPageCommand, both read from ConditionLocationsGUI. Other selector view models in ToolControlGUI.Shared do the same. Meanwhile the shared ConditionLocations and ConditionCodes enums are being tidied elsewhere, for example into PascalCase and underscore-separated names. The GUI locations probably move into ConditionLocations under the same member names, so I only need to swap the type qualifier and keep the member names. I could keep a ConditionLocationsGUI alias, but two sources of truth is what we want to get rid of. The delegates and the AdvancedCommand shape stay the same.

Every other use of ConditionLocationsGUI has to change with this, such as the list selector and combo box filter view models. I also need to check whether AdvancedCommand's constructor parameter type still accepts ConditionLocations. A build is the main test. Beyond that, a check that executing NextCommand reports the expected location would guard against a member being mapped to the wrong value.